Two datastore problems in the Visual Studio integration. First, the check for whether a map file is a datastore's default map gives a false "no" when the stored name and the map file's path use different slash styles. Second, resetting references leaves a stale entry behind when two missing references sit next to each other. After a reset, every reference whose file no longer exists should be gone.

The default-map check joins the datastore path with the result of `Datastore.GetDefaultMapName` and compares that to `mapFile` with `String.Compare`, ignoring case. Writers store the name in different forms. One uses forward slashes and another leaves off the leading backslash, so the check fails even when both point at the same file. Setting the default map now goes through `SetDefaultMapName`, which stores one backslash form. I still fold '/' to '\\' on both sides of the comparison, so that values stored before that change, and a caller passing forward slashes, still match. Case is still ignored.

In `ResetReferences`, the loop counts `i` up from 1 over `vsProject.References` and calls `Remove()` on each reference whose file is missing. That shifts the next reference down into slot `i`, and `++i` then skips it. So with two stale references in a row, only the first is removed. Stepping `i` back after each removal fixes this, since `Count` is re-read on every pass. The comment needs rewording too. A test should add two missing DLLs, reset, and expect one reference left. Another test should cover the default map in each slash form.